Running several game boots one after another in the test harness leaks state between them. Singletons held in static fields survive from an earlier boot, and save files written on the thread pool can still be writing when the next engine starts or when quit begins. Each new boot should behave like a fresh game process, so that tests do not depend on the order they run in.

Right now NewEngine sets the data path environment variable and calls Engine.Reset, and nothing more. Quit calls Engine.Quit and then spins until ThreadPool.PendingWorkItemCount reaches zero, with a 5000 ms cap, followed by a 200 ms sleep. That wait only happens after a quit. If a test boots again, or quits while an earlier save is still queued, the pool writes can race with the reset or with the next data folder. I'll pull the spin-and-sleep into a helper. Quit will call it before and after Engine.Quit, and NewEngine will call it before anything else. The static fields are the second problem: the new tests already null InputManager.Instance, the EventBus and UiEventsBroadcaster _instance fields, and GameTimeController.Instance by hand.

I won't keep adding a list per test. Instead, after Engine.Reset, I'll reflect over the assembly that contains GameManager and null every static field whose type is its own declaring class. Readonly fields, consts and generic type definitions are skipped, because SetValue on those either fails or has no meaning. This probably doesn't reach auto-property backing fields in generic bases, or singletons kept in other assemblies such as CoreScripts, which is why the per-test resets still matter. A test should check that a second boot gets a fresh GameTimeController and that a save from the previous boot is complete before the next one loads.